The site's pages name the same library types by several different spellings. The global alias file maps AldaRaEnum, HdhGetData and BeltedorGetData, HdhAllXm, HdhAllCw, BeltedorDoDef, BeltedorGetCode and HdhGetCode onto types that really have other names. Some pages, this vote admin page among them, also reach a type through a long AldaRa.AppCode.AppSys path. Readers can't tell which name is real, and search and rename tools miss callers. Each type should have one name across the site, the name it is declared with. Page output and behaviour should stay exactly as they are now.

Today this vote admin page builds its admin object as AldaRa.AppCode.AppSys.GetHdh. It fills the VoteTpXx select by walking Enum.GetValues over AldaRaEnum.VoteItem, both in the empty-row branch and in the branch that marks an option selected when AldaRaFun.AldaRaGetNum(z) equals the value. AldaRaEnum exists only as a global using alias for TalraRa.BeltedorEnum.BeltedorMainEnum. The site also carries a second and third name for several other types, and that is the whole problem. Nothing is broken at runtime. The cost is that the code is hard to read and hard to search.

My plan is to reduce the alias file so each alias only imports a declared type under its own name. That gives BeltedorMainEnum, HdhDataGet, BeltedorSetXm, HdhDoDef, AldaRaGetSub and GetBeltedor for TalraRa.PrivaNix.GetBeltedor. Then every caller gets rewritten to use those names. I considered leaving the old aliases in place alongside the new ones, but that keeps the very duplication I want gone. A file-local using on each page would scatter the same mapping everywhere.

The edge case to watch is BeltedorAllCw. The site's AldaRa.AppCode.BeltedorAllCw and TalraRa.BeltedorAllCw share a name, and pages that import both namespaces need to resolve to the site's copy. So I keep that global alias as it is and only drop its HdhAllCw twin. Here GetHdh becomes GetBeltedor. I'm assuming it offers the same AdminIsOk, SetValue and SetBoolWebSiteFunction members the page calls, and I still need to confirm that for any other members the page uses. Every page and App_Code file that uses a removed alias must change in the same sweep, because otherwise the build breaks. The compiler will catch any I miss.

A test should render the vote admin form and check that the select options, their values, their names and the selected option match what the page produces today. It should also check that the site builds with no reference left to the removed aliases.